The STAPL execution path crashes with unhelpful runtime exceptions on inputs that should simply fail. If no action is selected, Run throws from inside the foreach. If the player returns no output, reading the last line throws IndexOutOfRangeException. Both cases should fail cleanly: a clear DUT-tagged failure for a missing selection, and an ordinary failure for empty output. This matters so operators get a meaningful result.

Right now Run passes CustomerSelectedActions through _algoStaplData.CreateStringArrayFromString and iterates the result directly. A null selection string therefore produces a null list, and the foreach throws. In the result check, messages[numberOfLinesInLog - 1] is indexed unconditionally, so zero lines gives index -1 and an IndexOutOfRangeException before any error-message scan runs. For the null list, I'll throw a ViperException with ErrorCodes.GENERICREPEAT, the same code CallStaplPlayerWithAction already receives, and include the DUT id, so the failure matches the other STAPL errors. For empty output, I'll treat the last line as an empty string. That fails the "[SUCCESS]" comparison and goes through the existing error path, so I don't need a separate branch. The doc and inline comments should describe the new behaviour.

Tests should show that a null selection raises ViperException with GENERICREPEAT, that empty player output is reported as a failure and not as an index exception, and that a last line of exactly "[SUCCESS]" still passes. The parsing helpers are getting similar hardening for ACTION and CRC lines with no token, and the stream now stays open so a second checksum pass works. I should check that those changes line up with this one.